The mouse LED-effect page in CaldeLor still reads from the BelteTor mouse model's old fields: global current device, lower-case picture sizes and images, a flat path table, a single active LED parameter and a top-level frame matrix. The device library has moved to a new public shape. That shape has multiple LED path tables, a list of LED parameter sets, and frame colours that belong to a main region. The page needs to build its front and side LED zones and colour them from that new shape. It should also get its window and device from the caller instead of from global state, so it can work against the updated library.

Today the page constructor takes no arguments. InitPage pulls the device from Global.currentDevice and casts it to BelteTor.TgMouse. It sizes the ledPath and ledSidePath arrays from PATH_DATA.Length and builds one front Path and one side Path per zone from PATH_DATA[0, i] and PATH_DATA_SIDE[0, i]. Each entry goes through the Geometry type converter. The page then sizes the grids and images from picWidthFront, picHeightFront, picWidthSide and picHeightSide, and assigns imgMask, imgLedOff, imgSideMask and imgSideLedOff. SetVirtualLedEffect reads activeLedParam.brightness to compute opacity and indexes ledFramMatrix[0, index] for the fill. Zones past the end of the matrix get clamped to the last index.

The need comes from the BelteTor library. Its mouse type now exposes path data as indexable sets, LedPathData and LedPathDataSide, each holding a two-dimensional string table. Sizes and images are PascalCase properties, LED parameters are a list, LedParams, whose entries have Brightness, and the frame colours sit under MainRegion.LedFramMatrix. The old names probably no longer compile, so the page has to follow. The same library update also changes GetCursorPos to take an out parameter, and a few other pages are being adjusted for that alongside this one.

I'll make the constructor take the MainWindow and the DeviceBase and call InitParam before InitPage. InitPage can then use _currentDevice instead of the global. That matters because InitPage runs inside the constructor, so the field must be populated first. I still need to check that the base class provides InitParam and _currentDevice with those names, and that every place that creates PageMouseLedEffect is updated to pass both arguments. I'm choosing an injected device over keeping Global.currentDevice because the page may be built for a device that isn't the global current one. Reading the device the caller hands in removes that mismatch.

I'll use set 0 of the path data in every place: for the count, for the front path strings and for the side strings. I'll also use LedParams[0] for brightness. This matches the old code, which only ever used row 0. Picking a different set is a separate feature.

There is one edge case I don't want to paper over. The count now comes from LedPathData[0].Length, which, like the old PATH_DATA.Length, is the total number of elements across the whole 2-D table, not the column count. With more than one row, the loop would index past row 0's columns. This behaves the same as before, so I keep it, but it deserves a later look with GetLength(1). The page also still assumes the device really is a TgMouse, and a null cast will throw as the comment warns. LedParams must have at least one entry, and MainRegion must be non-null. The clamp on LedFramMatrix.Length carries the same total-length semantics into the new location.

A test should construct the page with a TgMouse whose LedPathData and LedPathDataSide hold known markup. It should check that one front and one side path exist per zone and that the grid and image sizes equal PicWidthFront, PicHeightFront, PicWidthSide and PicHeightSide. After SetVirtualLedEffect, it should check that each path's opacity equals LedParams[0].Brightness / 255, so 128 gives about 0.50. It should also check that front and side share the colour from MainRegion.LedFramMatrix[0, index], and that zones beyond the matrix reuse the last colour.